The getter in MelleLin.DBService that builds the INSERT statement keeps its format template in a local named `sqlBase`. The name says nothing about what the template is for. Rename it so the method reads clearly, while the SQL it produces stays exactly the same.

The property getter builds an INSERT statement. It starts from a format string "INSERT INTO {0} ({1}) VALUES ({2}) SELECT @@IDENTITY" held in a local called `sqlBase`. It fills colPart and valuePart, trims a trailing comma from each, and passes `_tableName` and the two parts to string.Format. The name `sqlBase` is vague and doesn't say this is the INSERT template. I'll rename it to `insertFormat`, which says it is a format string for an insert.

This is a pure rename of a local variable. It touches the declaration and its one use in the string.Format call, and nothing outside the getter can see it. The template text, the argument order and the comma trimming all stay the same, so the generated SQL is identical. No other code needs changing. A test that compares the produced INSERT string for a sample table should still pass unchanged, and that is all a test needs to confirm.